The altar placement logic in the easy Paladin dungeon's `FinalisePickups` is hard to read. Its locals are named `flag`, `num`, `num2` and `num3`, so a reader has to work out from context which one is the found-altar marker, which are the x and y grid coordinates, and which is the retry counter. The comments explain the offset maths and the retry rule, but the code doesn't read the same way. I'd like the names to say what each value means. Behaviour must stay exactly the same, including the random sequence and the final altar position.

Right now `FinalisePickups` walks `base.ItemList` looking for an `AltarSpawnEvent` whose god is a `GodGlowingGuardian`. When it finds one, it sets `flag` to true. It then rolls `Recipe.Range(0, 2, RandomType.AltarChoice)` once for each axis and maps each roll through `Mathf.FloorToInt((roll - 0.5f) * 4f)`. Per the comment, that gives an offset of -2 or +2, which is added to the player's grid position. If `MyGrid.AllowsItems` rejects the cell, the loop rerolls while `num3 < 25`. Each pass increments `num3` and then decrements it again if the new cell fails `MyGrid.InBounds`, so out-of-bounds rolls don't count toward the limit. The chosen coordinates are then written to `gridX` and `gridY`.

There is no functional defect to fix here. The problem is readability: `num` is reused first for the raw roll and then for the final x coordinate, and `num2` does the same for y. Combined with `num3` and `flag`, that makes the coordinate handling easy to misread. I'll rename them to `altarFound`, `x`, `y` and `tries`. The names match the existing comments, which already talk about offsets from the player and counted tries. I'm keeping the reuse of `x` and `y` for both the roll and the coordinate instead of adding separate roll variables. Splitting them would read slightly better, but it adds lines and risks accidentally reordering the `Recipe.Range` calls, and that order decides the `AltarChoice` random stream. The redundant inner `tries < 25` check and the loop's handling of repeated out-of-bounds rolls are a separate question. I'm not touching them in a pure rename, and they are worth a look on their own later.

The main thing that has to change alongside is any later reference to `flag` further down in this method. The flag is set inside the loop, so code after the loop probably reads it, perhaps to handle the no-altar case. Every such use must become `altarFound`, or the method won't compile. Because these are locals, nothing outside the method is affected.

A test, or a quick manual check, should pin down that for a fixed seed the altar ends up at the same `gridX`/`gridY` as before. It should cover a case where the first diagonal cell is blocked, so the retry path runs. It should also confirm that the number of `AltarChoice` draws is unchanged, so later random rolls in the dungeon build are not shifted.